In the static pages test, the wait for every page in `first` to come back with its expected text is written out twice: once after touching web.config and again after killing the fastcgi-mono-server4 process. The duplicated loops should collapse into one shared piece so both recovery checks stay identical and are easier to maintain.

Right now the test rewrites web.config with its own contents to trigger a restart. It then loops over `first`, calling `AdMailTests.Until` with a fresh `Browser().Get(path)` until each path's text shows up. Next it kills fastcgi-mono-server4 with `pkill -KILL -f` and runs the very same loop again. The two loops are copy-pasted, so if one is changed, for example by adding a path or adjusting how the wait works, the other can quietly drift.

I'll pull the loop into a local async function inside the test method, next to the existing local helper that asserts page contents. It captures `first` directly, so it needs no parameters, and I call it at both points. I'm not adding a shared helper on `AdMailTests`, because only this test uses the pattern. Behaviour should stay exactly the same: paths are still checked in order, and each one still retries through `Until`. Nothing else needs to change, and the test itself is the only check on whether the pages recover after the config touch and after the process is killed.